The character ignores taps during actual gameplay. Touch input and the first-tap sound are gated on the game being in its start state rather than its play state. Players should be able to switch sides and hear the cue once the game is running.

In Update, Character only reads touches when the touch count is positive, the character is not in DEATH, and gm.state equals GameState.START. The nested check that sends "SoundPlay" to anotherSpeaker when soundState is 0 uses the same GameState.START test. The game state machine probably has a distinct PLAY state for active gameplay. Gating on START would then make input respond only before play begins, or never. The fix is to gate both checks on GameState.PLAY, leaving the DEATH and isCollisionStay conditions as they are.

I need to confirm that GameState.PLAY exists and that the game manager actually enters it when play starts. I should also look for other scripts that still compare against START for gameplay logic. A test should pin down three things: a tap during PLAY flips the character between LEFT and the other side, a tap during START or any non-play state does nothing, and the sound fires on the first tap in PLAY while soundState is 0.